The extension helpers that attach components, such as the dynamic variable sync helpers and the swizzle driver helpers, pass null arguments wrapped in explicit delegate casts. This makes the calls noisy and harder to read. The calls should read plainly, be consistent across these files, and behave exactly as before.

`SyncWithVariable` on a `SyncType` finds the nearest parent `Slot`. It attaches a `DynamicTypeField` with `AttachComponent<DynamicTypeField>(true, (Action<DynamicTypeField>)null)` and sets `VariableName` and `TargetField`. When `forceCurrentValue` is set, it also looks up a `DynamicVariableSpace` through `GetComponentInParents` with a `(Predicate<DynamicVariableSpace>)null` first argument. The casts carry no information unless a sibling overload also takes a reference type in that position, because a generic type argument does not by itself fix which overload is meant. So I am reducing them to a bare `null` and keeping the other arguments as they are. I could drop the trailing argument entirely, but that would rely on default values I have not checked. A bare positional `null` keeps the call shape the same.

The risk is overload resolution. If `AttachComponent` or `GetComponentInParents` has a sibling overload that also takes a reference type in that position, a bare `null` could be ambiguous or pick a different overload. The compiler would report an ambiguity, but that still needs a look. The same pattern appears in `DynamicReferenceExtensions` and in the swizzle driver `DriveFrom*` helpers, so they change together. A test should check that the component is still attached with its name and target set. It should also check that the `forceCurrentValue` path with no space above still returns the component.